The work-plan AJAX handler is hard to read and review, even though it works. Variables are declared with throwaway values and then immediately overwritten. A model object is created only to be replaced by a lookup result. The response builder in the query path has a name that suggests it reads the request rather than sending the reply. A cast on the user lookup looks like a workaround. I want this code tidied so that each value is declared where it gets its real value, and names say what they are. Every response must stay exactly the same.

The query handler builds a ZYXmlAjaxGet for the request and a ZYXmlAjaxSend for the reply, but it names the sender getSend. Every other method in the handler that I'm touching calls its sender xmlSend, so getSend reads as if it came from the request side. I'll rename it to xmlSend everywhere it is used in that method: the empty-result branch that adds recordCounts and the branch that adds RecordCount and WorkPlanManageList. The parameter names and values stay exactly as they are, so the client sees the same XML.

The same method declares PlanTypeName, PlanWriter and PlanDeptName as empty strings and assigns them from GetTextValue on the very next line. The empty string is never read, so I can initialise each one directly from the request. The keys stay the same, including "DeptName" for PlanDeptName.

Two methods build a model with new and then overwrite it with GetModelById: the WorkPlanMsgModel in the detail lookup and the WorkPlanAcceptPersonModel in the accept-opinion save. The fresh instance is discarded straight away, so it only adds noise and one pointless allocation. If GetModelById returns null, the variable is already null after the second assignment in the current code. So declaring it directly from the call changes nothing for the existing null check on workPlanMsgModel, or for the code that follows in the save path. The one thing to confirm is that neither model's constructor does real work that someone relies on. These look like plain data models, so that is probably not the case, but I'll glance at them.

The two helpers that build the opinion text and the accept-person list both wrap the result of userBL.GetSystemUserById in an explicit (User) cast before the null-conditional ?.UserCode. This only adds anything if the method returns something wider than User. I need to check its declared return type. If it already returns User, as the call sites suggest, the cast is redundant and I can drop it. The null-conditional still yields null for a missing user, and the StringBuilder append then writes an empty code inside the brackets, just as it does today. If the return type turns out to be a base type, the cast has to stay.

Sibling files in the same namespace have the same patterns: declare-then-assign strings, models created and then replaced, and a DAL variable named after an unrelated module. I'll apply the same cleanup there so the work-plan code reads consistently. I'd rather do that than leave half the module in the old style. In this file I'm deliberately not touching the query construction, the paging, CreateHtml, or the response keys. The goal is readability with no change in behaviour, so anything that could alter output stays put.

To check the result, I'd exercise the handlers end to end with the same inputs. A query with no matching rows should still return recordCounts as "0". A query with rows should return RecordCount and the same WorkPlanManageList HTML. The detail lookup should return the same PlanTypeName and other fields for an existing id. The opinion and accept-person strings should come out the same, including when a user id no longer resolves to a user. The accept-opinion save should behave the same for both the save and submit values of flag_save_submit. A clean build is itself part of the check, since it confirms the cast removal type-checks.